When I drag the mouse down the frame list to select several rows at once, releasing the button jumps the working image to the row under the cursor. That is unexpected, and it discards my context. A drag-selection of multiple rows should only select them. Clicking a single row should still switch to that frame.

Today FrameRow_PreviewMouseLeftButtonUp runs on every left-button release over a DataGridRow. It switches the working frame through vm.ChangeImageCommand when three things hold: the row's item is a FrameInfo, no modifier key is held, and the frame differs from vm.doWorkingIndex. The modifier check handles Ctrl/Shift multi-select, but a plain drag across rows also extends the selection with no modifier. The button-up then fires on the last row and switches. The cleanest signal the code already has is the grid's own selection, so I'll also require FileDataGrid.SelectedItems.Count to be at most one. Tracking press and release positions myself would be a worse fit.

Edge cases: a plain click on a row while others are selected probably collapses the selection to one before button-up, so it should still switch. That ordering in the DataGrid needs a look. Clicking the already-working frame still does nothing. The summary comment should mention drag-selection. A test should show that a drag over several rows leaves doWorkingIndex unchanged and a single click still switches.